Buying a stamina refill with orbs, whether from the shop or from the quest screen when stamina is too low, adds the full maximum on top of what the player already has. Stamina ends up above the cap. The refill should bring stamina exactly to the maximum, and the orb charge should be unchanged.

Both orb refill handlers, in Layout_Shop and Layout_Quest, first report to the server how much was healed. They compute that as CalcCurrentStamina() minus SaveDataManager.Stamina. Then they do SaveDataManager.Stamina += CalcCurrentStamina(). So a player at 1 stamina gets ceiling plus 1, not the ceiling. It also disagrees with the amount we just told the server. The comment in Layout_Quest already says the amount restored is the ceiling minus current stamina. The fix is to assign the ceiling instead of adding it. I'm not clamping the sum, because plain assignment matches the reported delta and keeps the StaminaHealed call ahead of the local update. Both sites need the same change.

The test I'm adding here goes through the shop. It starts with stamina at 1 and 300 orbs, taps into the shop, taps the stamina item, and confirms. It then asserts that orbs drop to 200 and that stamina equals CalcCurrentStamina(). A matching quest-side test should trigger the refill prompt by picking an area that costs more than the player has.